The online test read only reports whether the test is enabled, its status and one value. The virtual network page needs more: the strategy the device is running for each channel (left, right or mono), plus its wave type, centre frequency, bandwidths and low and high gains. Without them the page cannot show or keep what each channel is doing during the test. The online test answer should carry this per-channel strategy data, and it should be clear which channel a given answer belongs to.

Today the class that holds the joint test answer has only Enable, Status and Value, so anything else the device sends about the test strategy is lost. On the consumer side, the per-channel slots are split into left, right and mono: StrategyTools keeps one WareSpecAndPara for each, with Wn, bandWidth, bandWidth2, lowGain, highGain, a nullable eqType and a WaveType. I expect one answer to describe the strategy of a single channel. So I add a Channel byte (0 left, 1 right, 2 mono) and then the strategy, wave type, Wn, both bandwidths and both gains as plain fields, which the receive parsing can fill in order.

I considered keeping three separate copies of the values for left, right and mono. That would leave two of them stale on every answer. Instead I keep one copy and add L_, R_ and mono_ accessors, named to match the consumer slots. Only the strategy accessors depend on the channel: they return null unless Channel matches. That null is how a caller knows whether the answer applies to a given slot. The other accessors return the shared value whatever the channel, so a caller must check the strategy first. There is no mono_bandWidth2, and a Channel above 2 makes every strategy accessor null.

The receive side, DataReceive.ReadJointTestParam, which answers the new ReadJointTestParam request, still needs a look to confirm the field order and sizes match the device reply. A test should check three things. Channel 0 gives L_strategy equal to Strategy while R_strategy and mono_strategy stay null, and likewise for channels 1 and 2. A channel of 3 gives all nulls. The Wn, gain and wave type accessors return the same value under every prefix.